The Converter's distance functions and the editor's distance and angle prompts should follow the active drawing's units, LUNITS and AUNITS. A drawing saved as architectural should show 14.5 as 1'-2 1/2" and read typed values like 1'6" back. A fresh drawing should show decimal with four places. Defaults in prompts should be shown in those units too, so plugins see the same output AutoCAD gives.

The Converter and the prompt defaults need to take their format from the document that is active, not from anything fixed. That means reading LUNITS and AUNITS, and the matching precision, when a call is made. An opened architectural drawing formats 14.5 as 1'-2 1/2". A new drawing formats it as 14.5000. Prompt defaults change with this, so "<10>" becomes "<10.0000>" and the PDFATTACH scale default becomes "<25.4000>". Those existing expectations need updating. Typed input for distances and angles should go through the Converter as well. I'll wrap that in a small TryConvert in Editor, which turns Autodesk runtime or FormatException errors into a failed parse so the prompt asks again.

For tests, I'll add a TESTCONVERT command to the test plugin. It reads a distance, formats it, and parses the result back. I'll also add a helper that builds a drawing with LUNITS 4 and AUNITS 3 through SetSystemVariable and saves it to the temp folder. One test opens that drawing, then opens NEW, and checks that each one formats on its own, in order. That shows the units come from the document and do not linger in any state. Negative architectural values are an edge case. -6 should print as -0'-6" and round-trip to -6, so that gets its own test. Angle input in radians, and a default like <0'-10">, are covered in the editor tests.